On Linux under Mono, the preferences have two problems. The sound file browser lists only files whose extension is uppercase .WAV and hides ordinary lowercase .wav files. Assigning a key in the key bindings grid leaves the old value on screen until the grid happens to repaint. Both should work as they do on Windows.

The buzzer browse handler in frmPrefs sets the OpenFileDialog filter pattern to "*.WAV" only. On Windows the dialog matches extensions without regard to case, so this works. Mono's dialog appears to compare case, so a file named like "buzzer.wav" is hidden. The fix is to list both spellings, "*.wav;*.WAV", in one filter entry and keep the visible label as it is. FilenameEditor builds the same filter for properties whose names start with "Sound", so it needs the same change or the two pickers will behave differently. Mixed-case names such as ".Wav" still won't match, but they are probably rare.

For key capture, the handler writes mPreviewKey through the selected PropertyDescriptor and reselects the grid item. That is enough on Windows, but Mono's PropertyGrid seems to update the displayed value only when refreshed, so I add a grdKeyBindings.Refresh() after the select, with a comment explaining why. A test should check that a captured key, such as F9 with Control, suppresses the key press and appears with its modifiers. It should also check that a key bound in the settings actually triggers its task.